The battle line-up screen only lists the characters already in the team. A player cannot see their other owned characters there or change who fights. Drawing a new character also leaves the "new" marker on the battle button for good. The screen should list both groups, let a click move a character into or out of the team, and clear the marker once the screen is seen.

This class already tracks owned characters in m_Characters, the team in m_OnBattle and fresh draws in m_NewCharacters. It exposes the team list, GetCharacterHad and IsOnBattleHadNewMask, but nothing that edits the team or clears the new set. So I add small accessors next to them. One returns a copy of all owned characters. Others check and set team membership, plus one clears the new set. Each edit saves through WriterToFile(UserDataType.CharacterData), the same way the rest of the class persists.

For SetOnBattle I always remove the id first, then append it only if the character is owned. That way a repeat add never duplicates, an unowned id is ignored, and the newly joined member goes last. The panel then shows off-team characters by filtering the owned list against IsOnBattle. It clears the new set on opening and refreshes the OnBattle mask. A test should draw a character and check it appears off the team with no mask left. Clicking it should put it last in the team, and a second click should take it out.